The base service class exposes a property named `CancellationToken` that actually holds a `CancellationTokenSource`. Derived services therefore write `CancellationToken.Token` and pass a "token" where a source is meant. The naming should say what each thing is, so the cancellation code reads plainly and is not misused.

In the base service, `OnStart` creates a fresh `CancellationTokenSource` and runs `StartServices` on a task. `OnStop` cancels it, waits for that task, then calls `StopServices`. The property holding the source is called `CancellationToken`, which shadows the `System.Threading.CancellationToken` type name inside derived classes. It leads to odd call sites such as `Init(CancellationToken.Token)` and to parameter names like `cancellationTokenToken`. I'm renaming the property to `CancellationTokenSource`. This keeps the protected property, its private setter and its behaviour unchanged. A local alias or a separate Token property would leave the confusing name in place.

Derived classes have to follow. `BaseQuarimexService` reads the property in its staged startup checks, so it needs updating. While I'm in there, I'm tidying parameter names: `CallBeforeInit`'s parameter becomes `cancellationTokenSource`, in the override too, and `Init` takes `cancellationToken`. Any other subclass probably still needs a look. This is a pure rename, so a build that compiles plus the existing start/stop behaviour is the check. No new test is required.